The host has no way to run a co-op boss fight alongside computer-controlled allies. An ally hero of either class should be buildable from the same hero body the player uses, but driven by the computer instead of by player input. Game-Escort should be built together with its carriage rather than as a plain stage. Boss health bars also start out unfilled until the first damage update comes in, so a fresh bar looks like an already-dead boss. Fix all three so the co-op and boss stages can be played and tested end to end.

Today Hero(charClass) always adds a Player component and a PlayerController wired to it, then the skill system, AIChaos, particles and so on. That is the whole hero body, but it is tied to human input. For co-op allies I want that exact body with a different Player subclass, AllyPlayer or AllyWitch, and no PlayerController, so that an AIController can drive it instead. Copying the body-building code into a separate ally builder would let the two drift apart. I will give Hero an optional Type parameter. Null keeps the current behaviour: a plain Player plus the controller. A non-null type is added through AddComponent and cast to Player. The ally builder in the co-op registration then only names the prefab and attaches the AI. One edge case is that the witch's WitchController has to exist on the object before the ally builder looks it up. Hero probably adds it for the witch class, but that still needs a look.

The Stages array still lists Game-Escort. Escort now needs a carriage, its finish point and its bars, so it gets registered in the boss registration with its own builder. I will take it out of Stages and leave a comment pointing to where it lives. That avoids registering the same scene twice, with the plain stage possibly winning.

The BossAvatar prefab creates a UIProgressBar but never sets its value. I will set it to 1 so a new boss shows a full bar. AllyAvatar should do the same.

Tests should pin down several things. The ally prefabs should carry AllyPlayer or AllyWitch, an AIController and no PlayerController. The normal hero should keep its PlayerController. Going to Game-Escort should spawn a Carriage. The boss stages should still reach their boss, which the boss tests cover.